With the GAME.PlayerSpeedMul setting above 1, the player walks faster after using the couch at Home than before it. The multiplier seems to compound each time the player returns to the default animation state. It should apply exactly once, so walking speed stays the same for the whole session. Walking should also still stop at the Street's and the Home's edges.

Right now the walk and run speeds are multiplied by the GAME.PlayerSpeedMul value inside the method that puts the character back into its default animation state. That is the same place that calls AnimSetDefaultState and sets _NeedsToSetDefaultAnimOnEnter. That path probably runs again whenever a custom animation such as sitting ends, so _WalkSpeed and _RunSpeed are scaled again each time. With the default of 1.0 nobody notices. With 2 the speed doubles after every couch visit. I'll move the multiplication to initialization, right after the NavMeshAgent and Animator are fetched, so it happens once per instance. Resetting from a stored base speed each time would also work, but it adds state for no gain.

The test sets the multiplier to 2 and walks right for one second at Home, which should cover 6 units. It then goes through the couch interaction, walks left for one second, and expects the same 6 units. The config entry is removed in a finally block so other tests are unaffected. Since this touches movement, I'll also pin down that a long walk stops at -10 on a regular day's Street (not the intro) and at 27 at Home.